When a remote image download fails partway, for example because the connection drops or the response stream errors, a half-written temporary file stays in the image cache folder. These leftovers pile up over time. A failed download should leave no file behind, and a successful one should leave only the finished image.

Right now DownloadAsync builds a unique temp name inside the try block, after Directory.CreateDirectory(Folder). It copies the response stream into that file and then, presumably, moves the file onto path. The finally block only releases the Downloads semaphore. If anything throws between File.Create(temp) and the move, nothing removes the partial file, and because every attempt uses a new Guid suffix, each failure leaves another orphan. I am not adding a catch that deletes the file and rethrows. Instead I declare temp as nullable before the try, assign it where it is built now, and call File.Delete(temp) in finally when it is set. That one place covers both success and failure. After a successful move the temp path no longer exists, and File.Delete does not throw for a missing file, so that case is a no-op. Early returns that happen before temp is assigned leave it null and skip the delete.

Both streams are disposed when the try scope ends, so by the time finally runs the file should not be held open. The directory already exists whenever temp is non-null. I release the semaphore first so a slow delete does not hold up other downloads. A test should make the response stream fail partway and assert that no ".tmp" file remains in Folder. A second test should check that a successful download leaves only the final image.